The savings transaction form still builds some of its lookups by pasting values into SQL text. The branch and cash-counter lists splice in the company code and node ID with hand-doubled quotes. The savings-number list for a scheme splices in the scheme and branch codes taken from the combo text. Other forms in the application are moving to queries that pass these values separately from the SQL. This form should do the same, so that its lookups no longer depend on quote escaping and match the rest of the code. The lists it shows should not change.

When the form loads, it fills CboBranch through FillComboBox. That query compares compcode against Trim(compcode), with apostrophes doubled by Replace and the result wrapped in quotes. CboCashCounter is filled the same way, comparing node_id against Node_ID. In CboScheme_KeyDown, once Enter is pressed and a scheme is chosen, it reads SavNo from SavMaster. The schemecode and Branch filters are written into the text as the Val of whatever follows the backtick in CboScheme.Text and CboBranch.Text. CboScheme itself is filled from a fixed query with no outside value, so it can stay as it is.

The cause is the same everywhere. Each value becomes part of the statement text, so correctness rests on Replace doing the escaping, or on Val always returning a bare number. I want each value bound as a parameter. The gift-issued, dealer-sales, delivery-challan and complementary-issue forms are getting the same treatment. They use a combo-filling helper, SKFillCombo, which takes the connection and an empty string followed by name/value pairs, and a parameter helper, SKParams, which takes a command followed by name/value pairs. I'll use SKFillCombo with the same parameter names, @CompCode and @Node_ID, so all the forms read alike. I won't add another escaping layer or a form-local command builder. I still need to look at how the helpers' signatures handle the trailing pairs, to make sure they match what I pass.

The values themselves must not change. Trim stays on compcode and Node_ID, and Replace goes away, since the raw value is now bound. For @SchemeCode and @Branch I keep the exact Mid/InStr/Val expressions. With no backtick, InStr gives 0 and Val reads the leading digits of the whole text, or 0 if there are none, just as before. Val returns a Double, so the parameter probably goes in as a float. It is compared against code columns, which is worth a quick check, though whole-number codes should compare the same. Everything that follows is unchanged: the branch query keeps its "=" subquery form, the reader still uses TranCon, and CboSavNo is still cleared and filled from Rs.

A test should pin down four things. The branch and cash-counter combos hold the same entries as before for a normal company code and node ID. A company code containing an apostrophe still matches its row, instead of relying on doubling. Choosing a scheme such as "Name`5" with a branch "Main`3" lists the same open, non-deleted SavNo values in SavNo order as before. A scheme text with no backtick still resolves as described above, without raising an error.